The comments in the route flank-protection search use names that do not exist in the code. They talk about Doppelkreuzungsweiche, Dreiwegweiche, Sonderweiche, NichtFestgelegt, Zielfahrstrasse, Plus/Minus positions and Item pairings. The code itself tests Kreuzungsweiche, Kreuzung, Dreiwegeweiche, undef, Stellwerksuebergang, Rechtslage/Linkslage and connection points. Anyone tracing a switch type or position from a comment to the code ends up at the wrong enum value, or at none. The comments should use the exact type, position and connection-point names the code compares against. Behaviour must not change.

The search code is correct, but its comments describe it in a vocabulary that does not match the enums it uses. The conditions test ESTWRootWeichengruppeType.Weiche, Dreiwegeweiche, Kreuzung and Kreuzungsweiche. Positions are written as ESTWRootWeichengruppeVorzugslage.undef.ToString(). The Fahrstrassengruppe check is against Stellwerksuebergang, and the default signal aspect is SignalSign.HP_0. The comments instead say Dreiwegweiche, Sonderweiche, NichtFestgelegt, Zielfahrstrasse and Hp0.

The worst mismatch is in the crossing names. The comments call the type with the two-half tracking (ID + "CD_B", ID + "AB_A", ID + "undef") a Doppelkreuzungsweiche, and they call the single crossing a Kreuzungsweiche. The real enum value for the two-half case is Kreuzungsweiche, and the neighbouring file also handles Kreuzungsweiche in two halves. Someone searching for Kreuzungsweiche therefore lands on the IsCondition5 comment, which really describes a Kreuzung. So these names have to shift by one: the old "Kreuzungsweiche" becomes Kreuzung, and the old "Doppelkreuzungsweiche" becomes Kreuzungsweiche. This has to happen consistently in the IsCondition5 and IsCondition6 blocks, the field summary, the successor-push note and GetFahrwegWeichen.

I only touch comments and XML docs, not identifiers. Renaming things like m_EigenzwieschutzweichenErkennung, or the misspelled PendigSearch, would spread into other files for no functional gain. I also don't add a glossary, because each comment should name what it sits next to.

Each replacement must be checked against the code it describes, not against whatever looks most plausible. In CalculateRequiredWeichenlage, the doc has to use the Einbaurichtung values the method really tests, Item3rechtsoben and Item3rechtsunten. It should also name the results the method really assigns: Rechtslage, Linkslage and Mittellage for the Dreiwegeweiche, and GS_aufgelegt for the Gleissperre. I read the method body to confirm those exact values and which legs give which position. The same goes for the IsCondition5 position and drive names (KreuzungCD_B_Stellung1 through KreuzungAB_A_Stellung3, drives KreuzungCD_B and KreuzungAB_A), and for the two Strecke_*Zugstrassengruppe types in IsCondition1. The GetAbzweigpunkte example also needs checking: I confirm that a Weiche used as Item1nach2 or Item2nach1 gives the (N, L) pair. The exit-point doc now describes the extra mappings as CP5 to CP48 going to NextGruppe5 to NextGruppe48, so its example has to be CP8 giving NextGruppe8.

The companion files carry the same problem, with DKW/EKW, VnR/VzR, TypeA/TypeB1 and Plus/Minus connections. They get the same treatment so the three searches read alike. Wherever a comment there states a position, I keep it tied to the assignment right below it, for example the Item3rechtsoben and Item3rechtsunten branch that sets Rechtslage.

Nothing executable changes, so there is no new behaviour to test. A check that the project still builds and that the existing flank-protection search tests still pass is enough. That guards against a stray edit inside code. If anything is pinned down, it is the point the corrected comments now state clearly. For a Kreuzungsweiche, a conflicting second visit widens both the CD_B and AB_A entries to undef with Belegtpruefung. After that, the presence of ID + "undef" stops any further forced re-search.